Several in-game tests each repeat the same steps to reach an NPC from the new-player guide. The teleporter tests keep a private copy, and the druggist tests inline their own, slightly different version. The walk from the guide to a linked NPC should be shared by every test that needs it, so the steps stay the same everywhere and are maintained in one place.

Right now the teleporter test class has a private GoFromTheGuideTo. It enters the game and waits for the tracker's tasklabels0 to contain "去找新手指导员". It then sends StartToGetTask, waits for the dialog, clicks event:talk_about, waits for "传送员" and clicks the given link. Two druggist tests do almost the same thing inline. They do not wait on the tracker text, they wait for "talk_about" in the dialog label, and they wait for "药店老板" rather than "传送员". I want a single protected version in the shared test base, spelled out with the full GAME_CON + "LeftTaskPanel" and "UI/Camera/Center/DialogPanel" paths, because the TASKS and DIALOG constants are local to each class.

Edge case: the shared helper waits for "传送员" in the guide's next talk, even when the link goes to the druggist. That only works if the guide's talk lists both NPCs together, which is probably the case but needs a look. The local copy has to go so it does not shadow the base method. The druggist tests should pass after switching to the helper.